The 4019 device screens use unclear local names such as LastDev_Tab, tmp1, tmp2, tmp3, flag, s and LogList. These read poorly next to the LastDevTab field or say nothing about their purpose. Rename them so the code is easier to follow, and keep behaviour exactly the same.

In ReFresh4019 the local that holds GeneralTabs.Tabs["4019"] is called LastDev_Tab and is then assigned to the field LastDevTab. The two names differ only by an underscore, which makes it easy to mistake the local for the field. I'll call the local Tab, since it is just the 4019 tab whose Tag, Visible and Selected it sets. The field name stays, because other handlers read LastDevTab.Tag. The same clean-up applies elsewhere. The model-splitting temporaries become ModelBytes, ModelNum and ModelStr. The checkbox flag becomes IsChecked. The trimmed text becomes TextStr. The error-log loop variable becomes Msg.

Two small simplifications go with the renames. ExchangeBtn.Text is compared directly instead of through a temporary. The redundant float cast around ExPeriod / 1000.0f is dropped, and Math.Round still gets a float that widens to double, so the result is the same. Nothing is observable to a user. A test only needs to confirm that the 4019 tab still opens selected with the device in its Tag, that model hex text and channel bits are unchanged, and that the build succeeds.